The tic-tac-toe board setup is wordier than it needs to be: each row and column definition gets its own throwaway local variable and blank lines before it is added to the grid. Tidy this so the grid construction reads more compactly, with identical behaviour.

The board-building loop creates a RowDefinition for each of the three rows and, on the first row only (when i is 0), a ColumnDefinition for each column. Each one goes into a local variable, rowDefinition or columnDefinition, followed by a blank line, and is then added to _grid. Neither variable is used again, so the temporaries only add noise to what is otherwise a small nested loop. I'll pass new RowDefinition() and new ColumnDefinition() straight into the Add calls.

I'm keeping the rest of the structure, including the i == 0 guard and its comment that the columns only need creating once. Folding column creation into its own loop is possible, but that changes the shape of the method beyond a tidy-up. The labels are built the same way as before. Behaviour doesn't change, since the same objects are added in the same order. A test would only need to confirm that the grid still ends up with three row definitions and three column definitions.